The GTPU message box server only finds its companion forms assembly if the process's current working directory happens to be the application folder. When a host is started from elsewhere, initialization fails. The assembly should load reliably whatever the working directory, with no caller workarounds.

Right now the server gets its container context from the site and then calls Assembly.LoadFrom with the bare file name "DRAVEVIO.Robotics.GTPU.Windows.Forms.dll". LoadFrom resolves a relative path against the current working directory, not the application base. That is why the test for opening and closing boxes through the site has to call Directory.SetCurrentDirectory with AppDomain.CurrentDomain.BaseDirectory first. Any real host launched with a different working directory would fail to find the assembly, and GTPUMessageBox's Init would never be invoked.

I could build an absolute path from BaseDirectory here. The framework's TafAssembly.Load probably already knows the correct location, so I'll route the load through it to stay consistent with how other TAF components load. Reflecting for the type and the non-public static Init stays unchanged. The working-directory workaround in the test can then be removed. The test should keep proving that boxes open and close through the site without any setup of the current directory. I still need to check that TafAssembly.Load accepts a bare file name and resolves it from the install folder.